The reply-parsing code in this background service keeps a separate, named TextReader local that exists only to be passed into XmlReader.Create once. It adds noise to a short block and should be folded away, with parsing behaviour left unchanged.

Right now the method closes the response, wraps the xml string in a StringReader held in the TextReader local txtReader, and then builds an XmlReader from it. The reader settings ignore DTDs and set no resolver, and the result goes into XDocument.Load. The local is referenced nowhere else in these lines; it only hands the reader to XmlReader.Create. I want to construct the StringReader inline in that call and drop the variable.

The settings, the comment about DTDs and resolvers, and the success check on an "error" element holding "0" stay exactly as they are. This is a readability cleanup, so any existing test of the reply check should still pass. One such test should cover a reply whose "error" element holds "0" and counts as success, one with another value, and one with malformed XML, both counting as failure. Disposal of the readers is as loose as it was before. I'm not widening this into adding using blocks here.